Two public methods have misspelled names: BuildingsManager's AppendDeltaTimeToBuilidings and CityControllerRules' IsBuidlingCapacityFull. The typos make them hard to find by search and easy to mistype at call sites. They should be spelled correctly, with identical behaviour and all callers and comments kept in sync.

In Level01GlobalRules, the unpause path calls BuildingsManager.sInstance.AppendDeltaTimeToBuilidings(), and the build-placement check calls closestCityController.IsBuidlingCapacityFull(). Both names are plain typos for "Buildings" and "Building". Someone searching for "Building" misses them, and anyone writing a new call has to remember the misspelling. The fix is a straight rename of both declarations and every reference. The method bodies stay the same: the capacity test is still playerBuildingArr.Count >= cityCapacity, and the delta-time logic is untouched.

I rename outright rather than keep the old names as forwarding wrappers. These are internal game methods, and a deprecated alias would only keep the typo alive. The comment in EnableRangeMask that names IsBuidlingCapacityFull needs the new spelling too. Callers in files I haven't checked still need a search, along with anything that looks the names up by string, such as SendMessage or Invoke, because the compiler won't catch those. The test is that the project compiles and that unpausing and placing a building in a full city still behave as they do now.